Light prefabs set up their sprite, tint, sprite-build component and damageability with their own copy of the code that ordinary buildings use. If one copy changes and the other does not, lights will quietly drift from other buildings. Lights should get exactly the same look and damage setup as every other building.

NewLightPrefab takes an already created light, registers it through SetObjectOnMapPrefab, and then repeats by hand what NewBuildPrefab does. It creates a sprite and tints it with NewSpriteColor. It adds ObjectOnMapFuncSpriteBuild with that sprite as its only entry, and it always adds ObjectOnMapFuncDestructible. I can't just call NewBuildPrefab, because that builds its own object through NewObjectOnMapPrefab and the light arrives already made. So I'll move NewBuildPrefab's setup into a static SetBuildLook(ObjectOnMapBuild) and call it from both places.

The shared version decides by type. Only a floor gets the evilness component, and ObjectOnMapFuncDestructible is added only for furniture, walls and doors. Lights still need to be destructible, so I have to confirm that ObjectOnMapFurnitureLight derives from ObjectOnMapFurniture, as its name probably means. A test should check that a light prefab has the tinted sprite, a SpriteBuild listing that sprite, and Destructible, and that it has no FloorEvilness.